When LNAPIFECHADEDATOS exists but has no rows, the code treats it as missing. It tries to create it again, and that CREATE fails and is logged as an error. An empty table should count as existing, so setup stops producing false errors on a fresh or cleared database.

ExisteTablaDeFechas runs "Select * from LNAPIFECHADEDATOS" and returns the result of rs.Read(). An empty table therefore gives false, the same answer as a missing one. The caller sees false and attempts the CREATE, which fails on the existing table, and the failure only goes to Utils.setError. The real question is whether the query answers at all: a missing table throws, and the catch already logs that and yields false. So I return true as soon as ExecuteReader succeeds. I don't want a row count or a schema lookup; this keeps the check as plain as it is now.

The same Read()-based pattern sits in the SQL Server ExisteTablaDeFechas, the NCM_DUMPING, DJCP and ExcepcionesObservacionSintia checks, and the catarticulos column checks. Those need the same fix, and their comments and the drop-then-create notes need updating. Tests should pin down three cases: an empty table gives true and no CREATE runs, a populated table gives true, and a missing table gives false with the error logged.